In the DC9310 measurement report, the fall section prints the same Y value twice. The Y line labelled with Resources.REP_Exit repeats the entry value instead of the exit value. The report should show the actual exit Y so the fall data can be read correctly.

In the fall block, after the entry Y label, the code reads "FALL_{0}_FeinY" for the current index, formatted with xx1.ToString("00"). It then adds the exit label Resources.REP_Exit with "Y" and reads the very same "FALL_{0}_FeinY" key again. So the exit Y cell always repeats the entry value. This is a copy-paste slip. The naming pattern, "ein" for entry and probably "aus" for exit, points to "FALL_{0}_FausY" as the key that belongs under the exit label.

The fix changes only that key. The formatting through DC9310FloatFormatter.FormatValue, the EinheitY unit and the rest of the row stay the same. I should still check that "FALL_{0}_FausY" is really written by the measurement code for every fall index, and look at how GetValue<float> behaves when a key is missing. The neighbouring X lines probably follow the same entry/exit pattern, and their keys are worth a quick look for the same slip. A test should build a measurement whose entry and exit Y differ and assert that the report shows each value under its own label.